Several property getters in the ElterixAPI wrappers declare a local `result`, assign it once and return it on the next line. This is noise that makes simple accessors harder to read. The getters should return their values directly, and behaviour must stay exactly as it is.

Each of the two bool getters here reads a native int from `m_pSearchCriteria`, one at offset 60 and one at offset 64. It compares the int to zero and stores the outcome in a `result` local before returning it. Any nonzero value reads as true. The local does nothing, so I return the comparison expression directly. The explanatory comments about the offsets and the 0/1 encoding stay, because they describe the native layout, which does not change. The setters and the `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are.

This is the same cleanup I am applying to the string and ClrMethodInfo getters, to `Equals`, and to the early returns in `EntityID2DisplayVal`. There I also drop redundant casts like `(long)0` and `(int)` on `ToInt32`, which change no semantics. I keep the getters as block bodies instead of converting them to expression-bodied members, so the attributes and comments sit where they did. A test should confirm that zero reads as false and that nonzero values, including negatives, read as true.